Comments across the codebase still point at planning-document section numbers such as "ROADMAP §12 slice 1", "svc 11.14c", "§11.14g" and issue numbers like "#486". Readers cannot resolve these references from the code, and they go stale. Each comment should explain itself without them.

In the ProofWalks file, two comments open with roadmap references. One is the summary on a proof walk about a synthetic message the computer never acknowledged, which starts "ROADMAP §12 slice 1:". The other is the inline comment before the step that uses `hub.Bots.Bot("sam")`, which starts "ROADMAP §12's slice 3:". The behaviour each comment describes, a "Check" tap that writes nothing to the wire and a prompt from another app reaching the watch, is clear without the label. So I drop only the reference, capitalise the first word that remains, and leave the rest of the wording alone. Rewriting the prose would add churn and no clarity.

The same cleanup probably applies elsewhere. GlassShell, SessionsPage, ChatExtensions and ChatContext have "svc" tags, section signs and issue numbers on their comments. No code changes, so nothing runs differently. The only check needed is that the build still passes, and a quick search to confirm no such tags remain.